Opening a schedule row for an order (docket) that has no stock or no artwork package on record crashes the scheduling view with a null reference error. This happens in all six row blocks, because each one reads the stock Id and the design option ID straight from the lookup result. Selecting such an order should fill in the row without crashing, leaving the stock and design combo boxes on their "nothing selected" default, so users can still schedule orders that are incomplete and set stock and design by hand.

Each of the six schedule row blocks, from cbStock1/cbDesign1 through cbStock6/cbDesign6, does the same thing for its row. It makes the custom size text box and its label visible. It calls GetStock with the docket number as a string and reads .Id from the result, then passes that value cast to int to LoadStocks. It calls LoadSoloCampArea, then calls GetArtworkPackage, reads .ID from the result and passes it to LoadArtworkPackage. Last, it tags the stock combo box with the docket number. The lookups probably return null when no matching stock or artwork package record exists for the order. Dereferencing that null throws, and the rest of the row setup never runs.

The smallest fix that matches how the code already behaves is to treat a missing lookup result as Id zero. I plan to use the null-conditional member access with a null-coalescing fallback of 0 on both lookups in every block. The variables stay long, and the casts to int before LoadStocks and LoadArtworkPackage do not change. Zero probably never matches a real database key, so the combo box should end up with no item selected. I still need to check how LoadStocks and LoadArtworkPackage handle an id that matches no item. If either one assumes the item exists, for example by indexing into a filtered result, it would need a similar guard. I leave that open until I read them.

I could also make GetStock and GetArtworkPackage themselves return a default object instead of null. That would change their contract for every other caller and hide the "not found" case from them. An explicit early return or an if block around each pair in all six rows would repeat the same branching twelve times. Doing the null handling inline at the call sites keeps the fix local, and the structure of the six rows stays unchanged.

There are edge cases to keep in mind. A stock can be missing while the artwork package exists, or the other way round. Each lookup is guarded on its own, so one missing record no longer stops the other combo box from loading. The Tag assignment on the stock combo box still runs in every case, so later handlers that read the docket number from the Tag keep working. If GetStock or GetArtworkPackage throws for some other reason, such as a database error, this change does nothing about it. That is intended, because only the null case is in scope.

Nothing else has to change for this to compile. The six blocks are copies of each other, so all six must get the same edit. A missed row would still crash for that row alone, and that would be easy to overlook in testing if only the first row gets exercised. I will go through the rows in order, stock then design in each block, rather than trust a global replace across the nested indentation levels.

A test should pin down three cases. With a docket that has neither a stock nor an artwork package, filling each row must not throw, and the custom size controls must become visible. With only one of the two records missing, the present one must still be selected in its combo box. In all cases, the stock combo box Tag must hold the docket number. Running the scenario on at least one row other than the first checks that the fix reached every copy.